The collider test inlines the delegate juggling that moves ColliderCreator's import-succeeded listener to the front. A new screenshot test needs the same reordering for its own tool. The logic should live in one shared place so each test just names the tool whose listener must run first.

In this test's setup, after placing the creator, I grab ModelImportBase.Instance, take the OnImportSucceed invocation list, and pick the single delegate whose target is _creator or whose target type is nested in ColliderCreator. Then I rebuild the multicast delegate with that listener first. The reason: listeners of tools whose prefab parts are not placed throw and stop the ones after them. The screenshot test hits the same issue with ScreenShotToolManager, so copying this block again would be wrong.

I call the shared base helper ListensFirst(typeof(ColliderCreator)) instead. It matches by target type rather than by instance, which still works here because only one ColliderCreator is placed. Single still throws if no listener matches or if several do, and that is a useful failure. With the helper in place, this file no longer needs its MellaRix.Data.Import using. The collider tests should pass exactly as before.